The network side of the flash utility does not work yet. Choosing Network cannot open a link to the board, nothing can be sent or received over it, and several controls do nothing: changing the execution mode is never saved, and the serial/network switch, the network test button and the MAC and IP fields do not react. There is also no way to start code on the device at a given address in ARM or Thumb mode. I want a working UDP link to the board, with clear messages for bad field values, and a working run-from-address command.

Right now the handlers for the execution mode list, the Serial and Network radio buttons, the network test button and the MAC and IP text boxes are declared without Handles clauses, so no event reaches them. Exec_Mode_SelectedIndexChanged never runs, which means the chosen mode is never saved. The network handlers rely on helpers that do not exist yet: the MAC and IP checks, a network init, a send, a close, and a source of incoming characters for ReadCrLf. The serial path already works through SerialPort1, so the job is to give the network path the same shape.

To open the link I validate the four fields in a fixed order: MAC, IP, destination port, source port. Each failing check gets its own message box, so the user knows which field to fix. If all four pass, I bind a UdpClient to the source port and connect it to the IP address and destination port. Init calls the close routine first, so retrying never leaves an old socket bound. Any exception during the open lands on a "Cannot open network port!" message, then a clean close and a False result.

UDP replies arrive on a callback thread, but ReadCrLf reads one character at a time on the UI thread. I buffer incoming datagrams in a StringBuilder and take a SyncLock on it in the receive callback, in the close routine and in the reader. A polling receive would have been simpler, but it would block the form. The callback appends each datagram's ASCII text and then re-arms BeginReceive on the same socket. When the socket is closed, EndReceive throws, and I swallow that so the chain just stops. The character reader returns one character from whichever transport Serial.Checked selects, or an empty string when nothing is waiting. It must not block or join data, because two separate answers must never merge into one ReadSTR. Clearing the buffer on close keeps stale bytes from a previous session out of the next exchange.

The board does not echo what it receives over the network, so the send routine writes the outgoing line to DeWin itself when Logging is checked. It keeps only the rightmost 16383 characters and moves the caret to the end. It returns True only when UDP.Send reports that every byte went out. How CommOpen, CommOut and ReadCrLf dispatch between the serial and network routines still needs a look, so the new pieces line up with them.

The run command goes through the existing CommOpen, CommOut and ReadCrLf. It sends "G", the address in decimal, then " A" or " T", then CR LF. It counts as a success only when the reply is exactly "0" followed by CR LF, and the status strip then shows either "Running from Device Memory" or "Running from Device Memory Failed". The UDP, Callback, state, Target and Network_Init_Flag fields it depends on are probably declared elsewhere on the form; that needs confirming.

Tests should cover the field rules. The MAC check must accept six two-digit hex groups split by ":" or "-", in either letter case, and reject five groups or a non-hex digit. The IP check must accept four dotted parts of up to three digits each with a value no higher than 255, and reject anything else. The character reader should return "" when no input is waiting. Saved settings should be restored at startup, with serial mode leaving the network fields disabled.